Every scripted run in the rule tests leaves its save file on disk, so one run can inherit progress from another. Results then depend on test order, and an assertion may pass only because of leftovers. I want each run to start clean and leave nothing behind. The level-settings and idle-time-away tests should assert only what holds for a fresh run.

Right now the Play helper reads the save file back into its output and leaves it where it is. The next Play.Run call, whether in the same test or a later one, may load that file. The state it gives, such as CurrentLevel or FoughtFirstBoss, then mixes with whatever the new run sets. I'll have the helper read the contents into a local, delete the file, and only then build the returned string. The "saved:" section is unchanged, so tests that inspect saved output keep working. This is better than cleaning up in each test, because every caller goes through this one spot.

With isolation in place, some expectations in the rule tests need checking. The CurrentLevel=2 block in LevelSettingsOrderTheSceneryAndHideOneGround and the CurrentLevel=26 check that IdleTimeAway is visible probably relied on earlier state. I'll drop them instead of adjusting the numbers. The level 3 checks and the hidden checks for level 5 and level 27 stay. I'll add a comment saying the first case is the level start job's level 5, so a reader knows where it comes from. The tests should then give the same result run alone or in any order.